Three repository methods open a DbDataReader through the factory and never dispose it. Each call leaves an open reader behind, which can hold the connection busy and cause errors on later queries. Every reader should be released once its rows are read.

In three places in this repository, after `factory.Open()`, the code gets a reader from `factory.CreateReader(comm, false)` into a plain local and then branches on `reader.HasRows`. None of those readers is released, so each one probably stays open until the garbage collector gets to it. On providers that allow only one active reader per connection, the next command on the shared connection can fail. Calling Close by hand at the end would miss the exception paths. Wrapping each declaration in a `using` statement disposes the reader on both normal and exceptional exit, with little change to the surrounding code.

Because the `using` has no braces, it covers only the next statement, the `if (reader.HasRows)` block. I still need to check that nothing after that block touches `reader`, since it will then be out of scope and the build will fail. I also need to check that no method returns data tied to a live reader. A test should run two of these repository calls back to back on the same factory connection and confirm the second one succeeds.